After an editing command such as INPUT or CHANGE works on a chosen line of the SQL buffer, the current line jumps back to the buffer's last line. Follow-up edits and listings then hit the wrong line. The current line should move to the last line only when a different statement replaces the buffer, as in SQL*Plus.

The `BufferedCommand` setter stores the value and then always sets `CurrentLineIndex` to `OracleSQLPlusHelper.GetLastLineIndex(value)`. Editing commands change the existing buffered command in place and then assign it back to the session. That write-back resets the current line every time, even though the buffer object is the same. Moving the reset out of the setter would mean every place that stores a fresh statement has to remember to do it. I would rather keep the setter in charge and have it reset only when the value is not `ReferenceEquals` to `m_BufferedCommand`. A genuinely new statement still makes its last line current, and writing back the same object leaves the index alone.

Other code has to follow this rule. With no reset on the same object, the command that inserts text after the current line must move the index itself, so it needs a `CurrentLineIndex++` after assigning the buffer. Tests should check three things. Reassigning the same object keeps a current line that was set on purpose. Assigning a new command moves the index to its last line. After inserting text, the current line is the inserted line.